The GPD reading and writing code identifies namespaces and special entry IDs with bare numbers scattered through the package. Examples are 1, 2, 3 and 4 for the namespaces, 0x8000 (also written 32768) for the title image, and 0x200000000 and 4294967296 for the sync data and sync list entries. The same constant is spelled in decimal in one place and hex in another, which makes the code hard to read and easy to get wrong when adding new logic. I want every such use to refer to the named namespace and ID values, with file behaviour left exactly as it is.

Right now the file mixes two styles. The entry dispatch already switches on named cases such as NameSpaces.Achievement, NameSpaces.Settings and NameSpaces.Title. Inside those cases, though, it compares Entry.ID against 0x200000000 and 4294967296, and elsewhere it checks XNameSpace against 1, 3 and 4. Adding a setting builds an Entry with namespace 3, and adding an image uses 2. Deleting an image refuses when imageid equals 32768. GetTitleImage asks for (UInt32)0x8000, and the reset routine keeps any image whose ID is 0x8000. Nothing is broken, but a reader has to know that 4294967296 is 0x100000000, the sync list ID, and that 32768 and 0x8000 are the same title information ID.

My plan is to replace each literal with a cast from a named enum member. The namespace literals become (ushort)NameSpaces.X, since NS, XNameSpace and the Entry constructor's namespace argument are ushort-sized. The special IDs become members of an IDs enum, cast to ulong where they are compared with Entry.ID or passed as an entry ID, and to uint in the image delete check where imageid is a uint. I am using casts at each call site instead of changing the signatures of UpdateSync or Entry to take enum types. Changing signatures would spread into every caller, and that would be a behavioural refactor rather than a readability fix.

The values have to match exactly, so the enums must be defined with the right backing values. NameSpaces needs Achievement = 1, Image = 2, Settings = 3 and Title = 4. IDs needs SyncList = 0x100000000, SyncData = 0x200000000 and TitleInformation = 0x8000. Because the sync IDs exceed 32 bits, IDs must have a ulong (or long) underlying type. If NameSpaces already exists with those values, as the switch suggests, I only need to confirm the Image member is there. I still need to check where the enums live and what their underlying types are.

There are a few edge cases. The reset routine's `Synclist[i]._Namespace == 3` compares the backing field rather than XNameSpace. I keep that field as it is and only swap the literal, so the behaviour does not change. In UpdateSync, the size of a new sync list depends on NS != Achievement, and the NextSyncID seeding depends on NS == Achievement. Both must keep the same meaning. GetImage gets a ulong instead of a UInt32 cast, which is the same value, but I should confirm the overload it resolves to still accepts that type.

The achievement sync path in another file calls UpdateSync with 1. That call gets the same treatment so the namespace naming is consistent across the package. Other files that use these literals probably need the same pass. I will search the project for 4294967296, 0x200000000, 0x8000 and 32768 to catch them.

For testing, the point is that nothing changes on disk. I would load a known GPD, then add a setting, add and delete an image, and run the reset path. After each step the output bytes should be identical to what the current build writes. The title image must still be returned by GetTitleImage, must survive the reset, and must still be refused by the image delete. The sync list and sync data entries must still be recognised under the achievement, settings and title namespaces when the file is reloaded.